The core library still uses the old TordaFen namespace and a "Torlafen" prefix on its public types (class entries, search entries, string and object arrays, the XML writer, and so on). This no longer matches the name the code is now known by, so consumers see two names for one thing. All of this should move to the AlfaCore namespace, with the type prefix changed to "Alfa" to match. Behaviour has to stay exactly as it is: explorer definitions must parse, copy and write XML the same way, so existing definition files keep loading.

This file defines the class entry used by explorer definitions and a typed array that holds these entries. The entry implements ITorlafenClassEntry and keeps its shown columns and aliases in TorlafenStrArray instances. Its copy constructor builds a new TorlafenSearchEntry for each query, so the copy does not share queries with the source entry. It reads a ClassEntry element with Query children and writes through a TorlafenXmlWriter. TorlafenClassEntryArray derives from TorlafenObjectArray and adds a typed indexer and a Find by class name. All of it lives in namespace TordaFen.

Nothing here is broken in behaviour. The problem is naming. The namespace and the type prefix do not match the name the library is now meant to have, and the two old names do not even agree with each other. Every caller has to carry that mismatch in its using directives and type references.

I'm making a straight rename. TordaFen becomes AlfaCore, and every Torlafen identifier becomes the matching Alfa one: AlfaClassEntry, IAlfaClassEntry, AlfaSearchEntry, AlfaStrArray, AlfaObjectArray, AlfaXmlWriter and AlfaClassEntryArray. I also considered keeping the old types as thin subclasses or using-aliases during a transition. I'm not doing that, because it would leave both names in the public surface, which is exactly what this work is meant to remove. The rename has to be mechanical: no logic, comments or member names change, so it is easy to review.

The main edge case is serialized data. In this file the XML element names are the literals "ClassEntry" and "Query", and the attribute names are separate string literals. None of these contain the prefix, so they stay as they are and existing definition files still match here. In the ExplorerDef reader, though, the "TorlafenExplorerNode" element name is being renamed to "AlfaExplorerNode". Stored definitions that use the old tag probably need a look, to decide whether they get converted or whether the reader should accept the old name as well. Anything that finds these types by their full type-name string, such as reflection or config files, also needs checking, because the namespace is part of that string. The StrArray constructor is called both with "," and with ','. Both calls carry over unchanged, so the split keeps working the same way through either overload.

Other files have to change at the same time or the build breaks. That includes ExplorerDef, the search entry, the stereotype array and, in QuanoLix, the serializable interface, which becomes IAlfaXmlSerializable. The rest of the solution also needs a search for leftover TordaFen using directives and Torlafen references, including XML docs and cref links.

For tests, the build compiling is the first check. Beyond that, a test should read a known ExplorerDef XML containing ClassEntry and Query elements, write it back, and compare the output with the output produced before the rename. It should also confirm that the copy constructor still creates separate query objects. Finally, it should check that AlfaClassEntryArray.Find returns the entry that matches a given class name.